In the updater self-update routine of UpdateManager, the local holding the per-OS updater URL has the generic name `downloadLink`. That name is easy to confuse with the app's own download link. It should be clear that this value is the updater's link, with no change in behavior.

The coroutine reads `response.version` into `latestUpdaterVersion`. It then sets a local called `downloadLink` from `response.windows_link` or `response.mac_link`, depending on `SystemInfo.operatingSystemFamily`, and later passes it to `DownloadAndReplaceUpdater`. The version variable already says "updater", but the link variable does not. The class probably also deals with the main application's download link, so a reader could mistake which binary this URL points to. Renaming it to `updaterDownloadLink` matches the `latestUpdaterVersion` naming and makes the purpose plain.

This is a pure rename within one method. Every use has to change together: the empty-string initializer, the Windows branch, the Mac branch and the argument passed to `DownloadAndReplaceUpdater`. The else branch for other operating systems and the rest of the control flow stay as they are. No behavior changes, so no new test is needed. The existing update flow only has to compile and still pass the same per-OS link through.